Every data-access method across the talvitia, jalrivo and valvorio libraries hardcodes a 1000-second command timeout on its OleDbCommand. Changing that timeout means hunting through many files and editing each literal by hand, and it is easy to miss one. We want the timeout defined once per library so it can be tuned consistently.

Right now each query method opens the connection through pub.sdr_sql.OpenCnn (or AppServices.sdr_sql / melrator_sql in valvorio), builds an OleDbCommand, and sets CommandTimeout = 1000 inline before ExecuteReader. This file has three such spots, and many sibling files repeat the same literal, one of them even explaining the 1000 seconds in a comment. Nothing ties these values together, so they can drift. I will point each talvitia site at a shared constant on cMELRATORVehicle, the jalrivo sites at cJalriVo, and the valvorio sites at cValvoRio. That keeps each assembly self-contained instead of forcing a cross-library reference. I could instead pull the value from configuration, but a compile-time constant is the smallest step and keeps today's behaviour.

The constant has to keep the value at 1000 so no query times out sooner or later than it does now. The comment that quotes "1000 seconds" should probably say the constant's name, or it will go stale. The count-then-re-execute reader pattern nearby is not my concern here. I still need to grep for any remaining 1000 literals in the files I don't have open. A test should check that the constant equals 1000 and that commands built by these methods carry it.